If music or ambience is fading out (for example after being stopped) and the same track or biome loop is requested again, the request is ignored and the sound keeps fading to silence. Re-requesting that track should bring it back audibly. Ordinary re-entry of an already playing track should still not restart it.

Both the music path and the ambience path skip the request when the current slot is Active and its Key matches the requested one. That check does not look at where the slot is heading. A slot that is fading toward zero volume, probably because something asked it to stop, is still Active and still holds its Key. So asking for the same track again returns early, and the fade-out finishes with nothing to replace it. I will add a condition to the early return: it also needs current.ToVolume to be above zero. A slot that is really playing, or fading in, keeps the current behaviour. The comments about boss and region tracks and about biome re-entry rely on that.

If the current slot is fading out, the request now goes on through the normal crossfade. That flips to the other slot and loads the track there, so it starts again rather than continuing from where it was. I accept that, because it reuses the existing path and avoids new fade-reversal logic. Tests should do this for both music and ambience. Fade out, then request the same key, and check that the new current slot targets a volume above zero. Then request the same key while it plays normally, and check that the slot index does not flip.